The one-coin challenge reward display in ShowOneCoinChallengeRewards uses opaque local names. `i1` and `num` say nothing about what they hold, so anyone reading or changing the reward-slot filling has to trace the loop to learn that one is the UI slot position and the other is the amount of a reward type. The popup version of the same display has the same names, and so do several lobby scripts. The names should say what each value means, and behaviour should stay exactly as it is. This makes the reward code easier to review and keep in line with the matching popup.

Today the method first hides every entry in ObjsRewardItems. It then walks the keys of either listOCCRewards, when isFinalReward is set, or listOCCMidRewards, and fills one UI slot per reward type. For each key it reads the count into `num` and activates ObjsRewardItems[i1]. It sets the child Image sprite from GetServerRewardItemTypeSprite, writes the count into the child Text, and advances `i1`. The logic works. The trouble is only that `i1` and `num` hide their roles: `i1` is the slot index and `num` is the reward count.

I'm renaming them to `slotIndex` and `rewardCount`. A larger refactor is tempting here, because the two branches are the same apart from the dictionary they read, and merging them into one loop over a chosen dictionary would be natural. The popup class PopupOneCoinChallengeReward has the same duplicated pair, though, and it adds extra work in the final branch. I'd rather keep this a pure rename across both files so they stay parallel and the change is trivial to verify. Merging can come later as its own step.

The same kind of rename is going into the other scripts I'm touching. In the lobby map code I'm renaming `num`, `num2`, `userInfoInMap2`, `original`, `gameObject` and `componentInChildren`. In the cohort-sale icon `num` becomes `remainTimeSec`, and in the one-coin lobby icon `oCCTokenCount` becomes `tokenCount`. Nothing in any of these needs to change in meaning. The locals are method-scoped, so no callers or serialized fields are affected. The field ObjsRewardItems keeps its name, so inspector references hold.

The edge case carries over unchanged: if a reward dictionary has more keys than ObjsRewardItems has slots, the indexing still goes past the array end. The existing comment already says this. Since behaviour should be identical, any test should pin down what users see rather than names. The correct number of slots becomes active, each gets the sprite for its type and the matching count text, and the slots beyond the last reward type stay hidden, for both the final and mid reward paths.